The status-register test for the main meter care view checks only how items are listed and filtered, not whether an individual status item reports correctly against live meter data. Extend it so a Path2 item is shown to evaluate true when its bit is set in its register, false when cleared, and to return nothing for a null state.

The existing test builds the status view, checks that the item count matches pathBits, that every item is Path2 with type "BA", and that "StatusBad" is absent from AvailableTypesFilter. Nothing exercises GetValueFilter, which is the part that actually reads a meter state. That is the behaviour users depend on. An item is flagged set when its register, chosen by path and direction, has the item's bit. A regression there would go unnoticed.

I'll take the first Path2 item and use Meter().Current as the state. I'll fetch its register as a NumericMeterValue through TryGetValue with item.RegisterId. That needs the MeterValues namespace imported. Then I set Numeric to Filter OR'd with an extra low bit, which shows unrelated bits don't break the match, and expect true. Next I set it to the 16-bit complement of Filter and expect false. Finally, a null state should give null rather than false or an exception. This probably assumes the register exists in the test meter's state, so TryGetValue returns non-null.